The FFT dialog has several faults. It can crash on load or repaint when the function code it displays is not in the variable list, even though that list is not empty. Saved trace text files fail to import if they were written in the other UI language or use LF line endings. The FFT window starts one sample later than the cursor shows. Frequency bins are wrong for sampling periods that do not divide 1000 evenly, such as 3 ms. Import should work across languages and line-ending styles, and the window and frequency axis should match what is plotted.

The load handler and `FftDlg_Paint` both guard on `var_fun_code.Count > 0` and then call `IndexOf(show_funcode[0])`. They use the result to index `current_value_dot`. If the list has entries but not the one this dialog shows, `IndexOf` returns -1 and the indexer throws. The check has to ask the real question, so both places should test `Contains(show_funcode[0])` before looking up the index.

`input_txt_data` chooses its trailer label from `language_flag`. It searches only for "采样时间" when the flag is 0 and only for "Sampling time" when it is 1. Then it cuts the value out with fixed offsets of 7 and 16. Those offsets assume exactly one trailing CRLF. A file saved under the English UI and opened under the Chinese one is therefore not parsed. The same happens to a file with LF endings. The trailer should not depend on the current UI. I'll search for the Chinese label first and fall back to the English one, keeping the skip lengths of 5 and 14 (label plus comma). I'll take everything after the label, trimmed, and drop the length arithmetic entirely. The channel-name line has the same CRLF assumption: it finds `"\r\n"` and later skips two characters. I'll split on `"\n"`, strip a trailing `'\r'` from the name line, and skip one character. That handles both endings. The doc comment on the method should describe this, not the current-language-only rule. One thing I still need to check is what happens when neither label is present, because `locate` then feeds both substrings.

The window start is `line_cur5 / wave_trace_time`. That treats sample j as sitting at j·T, but the trace plots sample j at (j + 1)·T. So a cursor at 200 ms with a 2 ms period should select index 99, not 100, and the window runs 99..4194 for a 4096-point FFT. I'll subtract one and fix the example in the comment. I need to confirm the cursor cannot sit left of the first plotted sample. A value below one period would now map to a negative index.

The frequency axis computes `1000 / this.wave_trace_time` in integer arithmetic before converting to double. For 2 ms that is exact (500). For 3 ms it gives 333 instead of 333.3, which shifts every bin. Dividing by `1000.0` fixes this. The expression appears twice: once in the cursor-driven path and once in the later recompute loop. Both need the same change, otherwise the two paths would disagree. I'll update the comment too.

Other changes are going in elsewhere, such as the threshold trigger and the trace views' stop conditions and cursor readouts. None of them touch this file's parsing or FFT logic. I don't expect to change anything else for these fixes, though the writer of the trace text file is worth a glance to confirm its format.

Tests should load a file written under each language while the UI is in the other, once with CRLF and once with LF endings. They should also cover trailing whitespace after the value, and check `wave_trace_time` and the channel names. They should check that a 200 ms cursor at 2 ms gives start index 99, and that bin 1 at 3 ms equals (1000.0/3)/`FFT_LEN`. Finally, they should open and repaint the dialog when `var_fun_code` is non-empty but lacks `show_funcode[0]`, and confirm nothing throws.